The file-browser component under BriveVan._Componentes no longer builds against the current CALTARIX library. The shared SVG icon packs it uses for the upload button and the folder tree have been renamed there. The directory helper that extracts the drive/root part of a path now expects the caller to say which format it wants. The component should compile again and behave as before: the same icons in the same places, and the same root segment for the folder tree. The Gerenciador screens that use the same icons are being brought in line at the same time.

Today the component fills two SVG image collections. The first is the WinExplorer view's collection, created by Imagem.Criar_SvgImageCollection_FileTypes at 256×256, where it adds the upload image under the "Upload_Arquivo" key. The second is a 20×20 collection for treeList_Pastas, with the keys "REPOSITORIO", "UNIDADE", "PASTA_CHEIA" and "PASTA_VAZIA". Both reference the icons through the old pack classes: Packs._332141_Cloud_SVG, Packs._861609_Technology_And_Hardware_SVG and Packs._456840_Folders_SVG. In CALTARIX.Resources.Packs these are now CloudSvgResources, TechnologyAndHardwareSvgIcons and FolderSvgPack. The individual resource members keep their names, such as _861609_019_data_share and _050_folder, so only the containing class changes.

I will write the fully qualified CALTARIX.Resources.Packs names instead of relying on the short Packs prefix resolving through a using directive. That matches how the Gerenciador screens reference the same icons, and it avoids ambiguity if another Packs namespace is in scope. The keys and the order of Add calls stay exactly as they are. Code elsewhere probably picks tree images by these keys, or by position through eList_TreeListImage, so changing either would silently show the wrong icon.

The second break is in the method that rebuilds the tree. It calls CALTARIX.IO.Diretorio.Pegar_Unidade(myCaminho_Completo) to get myCaminho_Cru. The helper now takes an ePegar_Unidade_Formato argument. Judging by its name, Completa is the value that returns the full drive or root segment, which is probably what the one-argument form returned before. I still need to check Diretorio's implementation to confirm that, because myCaminho_Cru sits next to Pegar_Caminho's logical path when the tree is rebuilt. A different form, such as one without a trailing separator, would misplace nodes or break restoring focus through myID_Procura.

Other callers of Pegar_Unidade and of the old pack names across the solution need the same update. The Gerenciador form and its folder dialog are getting it. Verification is mainly that the solution builds, and that the upload tile and the four tree icons render as before. A small check would also help: Pegar_Unidade with Completa on a local path and on a UNC path should give the root string the tree expects, with and without a trailing slash.